Clean up redundant casts in the payments receiver. When a printer is initialised, the code casts the printer to IPrinterEvents to subscribe to each event and to IPrinterInfo to read its model name and serial number, even though the printer's own type already exposes these members. The bill-stacked handler and the fixed/delayed commission estimate also cast the bill denomination to decimal, although the denomination is already a decimal. The casts add noise and hide the real types. The wanted outcome is the same behaviour, same subscriptions and same sums, with the casts gone.

Right now the printer setup routine calls printer.Init() and then registers five handlers through EventQueueManager.Subscribe: cover state, error, paper feed, paper sensor state and printer state. Each add and remove lambda casts printer to IPrinterEvents before touching the event. After that it records the device with _dBKioskDeviceManager.AddToKioskDevicesAsync, casting to IPrinterInfo for ModelName and SerialNumber. Elsewhere, the bill-stacked handler does (decimal)e.Denomination before setting moneyToDistribute, and the commission estimate adds (decimal)e.Denomination to clientService.TotalCashSum to get postTotalCash.

I think these casts are leftovers. The printer's declared type probably implements both interfaces publicly now, and the event args' Denomination is probably already decimal. So the casts are no-ops that make the code look as if a conversion or explicit-interface access is needed. I'm dropping them rather than changing the parameter type or adding helpers. If the printer type didn't expose these members directly, removing the casts would simply fail to compile, which makes it a low-risk cleanup.

There are two behaviour risks I still need to check. First, if the printer type has its own members that hide the interface ones, for example an event with the same name declared with `new`, the direct access would bind to a different member, and subscriptions or model info would silently change. I need to confirm the events and properties the compiler picks are the same ones the interfaces define, meaning implicit implementations. Second, for Denomination: if it were an integral or floating type, dropping the cast would change the arithmetic. With an int, `var` would make denomination and moneyToDistribute ints, and later decimal logic would break or lose fractional distribution. With a double, the addition to TotalCashSum would not compile. I need to verify that Denomination is decimal on the args used in both handlers.

Nothing else in this file should need to change. The unsubscribe lambdas stay symmetric with the subscribe ones because both now use the same direct member, so handler removal still targets the same event.

For tests, I want to check that after initialising a printer, raising each of the five events still reaches the matching handler, and that the kiosk device record gets the printer's model name and serial number. I also want to check that a stacked bill of a given denomination produces the same moneyToDistribute as before, and that postTotalCash near MaxPossibleCash still switches to PayMax at the same point.